When a DC current or DC voltage reading is negative, for example with reversed polarity, the range selection for the CMM30 and CMM40 calibrator paths picks the wrong range or no range at all. Range selection should depend only on the size of the value, so that negative DC readings get the same range as their positive counterparts.

For MeasureCurrentDc and MeasureVoltageDc, the CMM30 and CMM40 branches build a switchAction dictionary that maps predicates on measurmentValue to actions. The predicates are probably written as bands on positive magnitudes. A negative DC value, which is normal for current or voltage with reversed polarity, either fails every predicate or lands in the lowest band, so the range chosen is wrong. The fix is to take Math.Abs of measurmentValue at the top of each of the four DC cases, before the dictionary is built. That way the lambdas, which close over the variable, see the magnitude. It is simpler and less error-prone than rewriting every predicate with Math.Abs.

The AC cases and others are left alone. The sign may still matter somewhere further down this method, so I need to check that nothing after the switch uses measurmentValue expecting the original sign. A test should pin down that a negative DCA or DCV value selects the same range as its positive counterpart, on both the CMM30 and CMM40 paths, including values near the band edges.